The add-in's corporate-TV edition is now identified under a new product name, and this view no longer builds against it. For that edition, the FAQ link should still show and open the same "/faq-mycorptv" page, so its users keep reaching the right help.

Right now the view builds its FAQ link by checking Core.Configurer.currentProduct against the product enum. For the corporate-TV edition it compares with AddonProductName.MyCorpTVMaker and appends "/faq-mycorptv" to faqLink before setting lkFAQ.Text. That edition is now identified as AlvoLixMaker, and the other views are moving to the same name. So this comparison has to follow, or the file stops compiling. I could keep an alias member in the enum instead, but that leaves two names for one edition. Renaming every reference is cleaner. The file also imports Fenletor.CalvaZa.Core.Admin, which probably nothing here uses anymore, so I am dropping that import.

The URL suffix is the path on the help site, not an identifier, so it stays "/faq-mycorptv". The message keys such as AssemblyProductMyCorpTVMaker also keep their names. Some files still compare against GalraNixTVMaker or use old icon resource names, so I need to search the whole project for every old spelling. A test should set currentProduct to the renamed edition and check that lkFAQ.Text ends with "/faq-mycorptv". It should also check that the other editions still get the FAQ links they had before.